Several screens and hero data code hard-code the number of hero skills as 2 and normal skills as 4 when they iterate a creature's skills. These counts should come from a single definition on ResCreature, so that the death knight stat panel and the other skill screens stay correct if the counts change.

In UIDeathKnightStat, the original skill list gets the leader, ultimate and race skills. It then loops `i < 2` over GetHeroSkill and `i < 4` over GetSkill, and adds every index above zero. The same literal bounds appear in UIHeroMngState_Skill, HeroInfo, Popup_HeroInfo_Buy and UIHeroSkillList. The bounds just repeat the slot counts that ResCreature holds. If the resource gains a slot, each screen quietly drops it. If it loses one, the getters are probably asked for an index that does not exist. I could have each site ask the instance for a count, but the counts are per-type and fixed, so static constants ResCreature.HeroSkillNum and ResCreature.SkillNum read most clearly.

I will swap both bounds in every one of these files together, so no screen is left using a hard-coded count. The loop bodies stay the same: only positive indices are added, so unset slots are still skipped. I still need to check that GetHeroSkill and GetSkill size their storage from the same constants. A test should check that a creature with every slot filled lists all of its hero and normal skills in order after the three fixed skills.